The message-code enum starts its named block at row 260, but row 260 of the message table already belongs to another message, so everything from the go-back-to-login message onward points one row too low. Rows 300 and 301 are also taken, by cnSystemMessage.ID values. On top of that, cnAvatarAttack has no codes for its refusal messages: item level too low, wrong gender (including the girl-only case), missing mentor, and the spring skill used outside an instance map or outside larva. Every message box should show its own text, and none should collide with a row that is already used.

Today cnMessageCodeTable.Code gives fixed numbers to the codes that other places already send as numbers (152, 193 to 195). It then sets eMsg_GoBackToLogin = 260 and numbers the rest one after another, so InputTimeOut lands on 283 and ENUM_BUDDY_ERR_NOT_PERMITTED_BLOCKED_BUDDY_ADD lands on 298. Row 260 already has its own message, so the whole run is shifted down by one. The compiler will not catch this, because the enum already allows duplicate values (195 appears twice). A clash only shows up as the wrong text in a message box.

The smallest fix is to start the run at 261. The rest then follows by itself: InputTimeOut becomes 284 and the last buddy code becomes 299, which stops just below 300 and 301. I keep the hand-written row comments in step with the new numbers. For the attack-limit messages, adding them straight after the buddy codes would run into 300 and 301. So I start them with an explicit OR_LEVEL_LACK = 302 and let the other five follow on to 307. I do not renumber the older fixed codes, because those numbers are already sent elsewhere. I also note in the header comment which rows are reserved, so the next person extending the enum does not land on them again.

Some things still need a look. The message table rows 261 to 299 and 302 to 307 need to hold the matching texts. Any code that stored these values as raw integers, for example a literal 260, probably needs updating too. A test should pin down the values eMsg_GoBackToLogin = 261, InputTimeOut = 284, the last buddy code = 299, OR_LEVEL_LACK = 302, and OR_NANO_RESIST_SPIRIT_ONLY_IN_LARVA = 307. It should also assert that no code from 261 onward equals 260, 300 or 301.